The character setup code has comments that read "CardSetup", which looks like a bad rename and makes no sense as English. The CSV row variable is also called `f`, which tells a reader nothing. The comments and names should say plainly what the code does, so the loading logic is easier to follow and maintain.

This method loads every `StoryPerson` asset from "Characters/" and then reads the characters CSV with `CSVReader`. For each row it takes the "ID", "Display Name" and "Description" fields and matches the row to a person by `name`. After that it builds a `characters` list and calls `Initialize(game)` on each entry. Two comments say "CardSetup available story characters" and "CardSetup characters". I don't know how that wording got there, but it should read "Set up". The loop variable holding each `CSVData` is named `f`, which hides the fact that it is one row of the CSV.

I'm making this a readability-only change. I'll rename `f` to `row` everywhere it is used in that loop, so the three field reads and anything below them that still refers to it. Then I'll fix both comments. Behaviour does not change: the same column keys are read, and the matching and initialization stay as they are. No test needs new assertions. Compiling and running the existing character loading should confirm that no stray `f` reference is left.